The unit helpers that compute bar contact dimensions and haunch angles no longer build against the current section library. Parametric sections are now read by measurement name through an indexer rather than through get_Measurements, and every bare Math reference in these files is ambiguous or resolves to the wrong type. The helpers must compile and return exactly the same dimensions as before, such as column depth, haunch flange thickness and connector height, because connection checks downstream depend on them. Adapt the code without changing any geometry or results.

The helpers in this file read section geometry by name. GetBarContactDimension, the distance routines for the top and bottom of the connection, and BottomAuxiliar all call xCon.GetParametricSection(id).get_Measurements("H") and similar for "tw", "tf", "B" and "r". They mix those values with trigonometry written as Math.PI, Math.Tan and Math.Max. This works as long as the section type exposes get_Measurements and the bare name Math resolves to System.Math.

Neither holds anymore. The parametric section is now read by measurement name through an indexer, so get_Measurements is no longer the accessor to call. The other changed files say the same thing: the beam splice exchange reads parametric_section["B"] and so on, and the haunch helpers switch to System.Math. That suggests a type or namespace named Math is now reachable from PwCLibraryExchange.Extensions.Units or its imports and shadows System.Math. I still need to check exactly what Math now binds to, but the fix does not depend on the answer.

For the accessor I replace each get_Measurements(name) call with [name] and keep the same string key. "H", "tw", "tf", "B" and "r" stay exactly as they are, because that is the lookup contract. For Math I fully qualify every use as System.Math. I considered adding a using alias at the top of the file, or renaming the conflicting type. An alias is easy to lose the next time the usings are tidied, and renaming the other type affects code outside this task. Full qualification is explicit and matches the treatment in the sibling files. DelphiSystem.Cos, VclMath and GeneralTools.CompareReal are not involved in the conflict, so I leave them alone.

I must not disturb the numerical behaviour. The TUB scaling branch in GetBarContactDimension still triggers only when Get_Angle2 differs from pi/2 by more than the 0.0001 tolerance and the name is one of "H", "tf" or "r". The guard that compares the cosine with zero at 0.001 is untouched. The weak-axis choice between "tw" and "H" for column depth stays. The connecting-tee height remains half of B plus half of tw. The haunch flange thickness is still tf divided by the cosine of the flange angle. The bottom routine still clamps its result with Max(0, …), so an upward-sloping beam never produces a negative depth. When Connection2 is null, secondDistance stays 0, as before. All of these are character-for-character substitutions. I assume the indexer returns the same double that get_Measurements did, and I still need to confirm that an unknown name behaves the same way, whether it returns zero or throws.

Other places probably need the same treatment. The haunch flange-angle helper and the AISC end-plate haunch code already need System.Math, and the beam splice exchange uses the indexer. Anything else in the solution that calls get_Measurements or uses bare Math in an affected namespace will fail to build in the same way, so I will search the whole solution for both patterns rather than rely on the files I already know about.

A test should pin the results rather than the syntax. It should check GetBarContactDimension for a TUB bar at exactly pi/2 (raw H returned) and for an inclined bar (scaled H), and compare both against the earlier values. It should check the top distance for strong-axis and weak-axis columns, with and without a second connection, and include a haunch, a stiffener thicker than the flange, an angle cleat and a connecting tee. It should also check the bottom distance for a steeply upward beam, to confirm the clamp at zero holds. Matching outputs across these cases show that the refactor changed nothing.